Replaying a game result whose first phase has only one inning to play doesn't work. The batting order shows only the "next" button, so tapping it returns to the timeline and the inning is never played. A replay of a game's only remaining inning should offer the start button, play that inning through to its end (for example "1下半場結束"), and throw no exceptions.

In GameSummaryRoot, the batting order picks its button by comparing _current.playStartInning with _current.playEndInning. It offers TouchStart only when start is strictly less than end, and otherwise TouchNext. The comment states the intent: start only when innings remain "after this one". When a game sits in its first inning, start and end are probably equal, so a single playable inning gets TouchNext and is skipped. The range looks inclusive, so I want the condition to be "at least one inning remains", which means <=, and the comment should say the same. I'd rather fix this one comparison than shift the end bound, because the bound is probably used elsewhere to decide where play stops. A start past the end still falls to TouchNext.

The test should change a stored result so the game's status and current_inning put it in its first inning. It then opens the progress screen, taps replay, checks that the batting order appears, and taps the batting order's button. It should assert that the game-next animation reads "1下半場結束" and that the log has no "Exception". That shows the inning actually played rather than going back to the timeline.